Across the TPS40K part classes, many methods build a result in a throwaway local variable and then return it on the next line. This adds noise for anyone reading or reviewing these classes. These methods should return their values directly, and behaviour must stay exactly the same.

In this file, the compensation calculation method creates myOpRes, an OperationResult carrying true and "\nCompensation Calculation Complete.", and returns it straight away. The sense-resistor helper stores DesignCalculations.FindStandardValueResistor(outValue, StandardValueOptions.FindSmaller) in finalRes and then returns it. Neither local is read anywhere else or changed before the return, so each one is just an extra name. Returning the expression directly is a pure inline with no change to evaluation order or side effects. The comment that explains rounding down with FindSmaller stays above the return, since it still describes the intent.

The sibling TPS40K classes follow the same pattern (oRes, opResult, op, sel), so I'm making the same edit there to keep things consistent. Other files probably have more cases and still need a look. No test changes behaviour here. Existing tests should still see the same success flag and the same message text.